Two employee helpers in the HumanSystem facade still throw NotImplementedException, so the HR workflow handlers that rely on them fail. One reads an employee's onboarding state. The other confirms employees who are on probation. The onboarding and probation-confirmation flows, including withdrawing a confirmation, should run end to end. Reading the state should return the stored value as text, or an empty string when nothing is set or the employee is unknown. Confirming should make the listed employees regular staff.

GetEmployeeProcessStatus and InDue both throw NotImplementedException today. GetEmployeeProcessStatus can be a single scalar read of ProcessStatus from HM_Employees by EM_ID. I'll pass the result through DbUtils.GetStringValue so that a NULL column or a missing row becomes "", which callers can compare against "1" (running) or "2" (approved). For InDue, confirming an employee means setting HM_EM_WorkInfo.Type_ to EmployeeType.Regular, with one UPDATE per employee. The ArrayList is untyped, and callers may pass Guids or their string form. Converting each item with new Guid(id.ToString()) covers both cases. An item that doesn't parse as a Guid will throw rather than be skipped quietly.

InDue changes only the type column and leaves job level alone. IndueWithdrawDB.UndoIndue reverses the change by setting Type_ back to the probation value 3, and it handles the job-level history on its own. That keeps confirm and withdraw symmetric on the Type_ column, so InDue doesn't need to record anything extra. I'll also mention in the doc comment that UndoIndue is the inverse.

A test should seed an employee on probation (type 3), call InDue with the id both as a Guid and as a string, and check that Type_ is now Regular. A second check should read the process status of an unknown employee and get an empty string. The HR handler tests would probably exercise this path through the confirmation and withdraw handlers.